The world-chat test fails when it runs after other chat tests. An earlier chat message leaves the sender inside the 5-second wait, so "hello all" is never sent. The test should pass whatever runs before it, and should still verify its own message.

Right now the test opens the world chat panel and at once types "hello all" and calls OnEnterBtn. It then waits until the group shows that text and checks WorldChatDetail's last message. Later in the same test the 5-second wait is tested directly: a second line inside that window is not sent. That wait probably applies to the sender across panels and tests. So if an earlier test sent a chat line shortly before, the first send here is dropped, and Until times out.

I'll make the test wait out the window first, using GameFixture.Frames(160), with a comment saying why. I'm choosing this over resetting the chat manager's timer from the test, because the test should not depend on that internal state. I'll also change the text to a string that only this test uses, "hello from the world test". The Texts contains check and the WorldChatDetail assertion then can't match a line another test left in the group. The follow-up "again" check stays as it is.